Opening "Tabelle entwerfen" on an existing table does not line up with the rest of the designer. The head query for the table is told whether to expect ledger information based on an unrelated server capability, and the dialog it returns carries a different kind than the one the designer checks for on apply. The design dialog should load correctly and round-trip cleanly.

Today the loading code in DesignerAendern calls SkripteTabelle.KopfAbfrage with a flag taken from k.Faehigkeiten.Hat(Faehigkeit.ElementeSchluessel). That flag probably controls whether the query asks for ledger-related table properties, so it should follow the ledger capability, Faehigkeit.Ledger. Server detection probes sys.database_ledger_transactions, which points that way. With the wrong capability the query can ask for ledger data on a server that lacks it, or skip it where it exists. The model is also built with Dialogart.Tabellendesigner. Designer validates and dispatches on Dialogart.Entwerfen paired with Knotenart.Tabelle, so this model probably never reaches the design branch when it comes back. I'll use Dialogart.Entwerfen, which keeps it consistent with EntwerfenSpezifikation.

Other enum names around this code (Feldart, Knotenart, Faehigkeit) are also being aligned. Any remaining uses of the old members in this file still need a look. A test should open the design dialog for a table and pin two things: the returned model's Art is Entwerfen, and applying it is accepted for a table node. It should also check that the head query includes ledger data only when the Ledger capability is present.